Two bugs show up in level play. The in-level timer rolls seconds over to minutes, and minutes over to hours, one unit too early, so elapsed times read wrong. Finishing the last level also starts a "new level unlocked" sequence, even though no level is left to unlock. Both should behave correctly.

The timer code checks `second >= 59` before resetting to 0 and incrementing `min`, and checks `min >= 59` the same way before bumping `hour`. So the displayed second never reaches 59: it jumps from 58 to 0. A minute is therefore 59 counted seconds long, and minutes behave the same. The fix is to compare against 60 in both checks. I'm keeping the `>=` form rather than switching to equality, so an overshoot still rolls over.

On level completion, `isUnlocking` is set whenever `GameManager.Instance.level` equals `levelUnlock`. That includes the final level. The selection screen's unlock animation indexes `levelPics[levelUnlock]`, which probably overruns a 12-entry array once `levelUnlock` is already 12. I'm adding the condition `levelUnlock < 12` here, so the flag is never raised in the first place, instead of clamping the index in the animation.

Tests should check that 59 seconds show before the rollover, and that clearing level 12 does not set `isUnlocking`.